The test transfer rows start with their confirm and audit flags as NULL, which real transfer records probably never do. The tests therefore pin odd behaviour, such as a problem item needing two clicks before it is audited. Test data should start with these flags at 0, so the tests check the real one-click behaviour.

In this test, a problem item's BL_AUDIT begins as NULL. The first click on that cell only turns NULL into 0, and a second click is needed to audit it. The test also expects G2's saved BL_AUDIT to be an empty string. That is an artifact of the fixture, not of how the form is used. The transfers-translation tests work around the same gap with a local Open helper that forces HQ_CONFIRM and HQ_CONFIRM1 to "0".

Rather than patch each test, I want the shared AuditofTransfersTests.Transfer row to start these flags at 0. Then the Open helper can go, and those tests can call Transfer directly. In this test, the problem item then needs a single click on BL_AUDIT before the save. G2, which is never audited, should be saved as "0" instead of empty, and G3 stays "1". The assertions should pin down that one click audits a row and that untouched rows keep 0. I still need to check the other users of Transfer for expectations that depend on NULL.